The output folder picker in the form creates a FolderBrowserDialog every time the select-folder button is clicked, and never disposes it. Each click leaves a native dialog resource to the finalizer. The dialog should be released as soon as the user picks a folder or cancels, on every path out of the handler.

Today btnSelectFolder_Click creates a FolderBrowserDialog and presets SelectedPath from txtOutputFolder.Text. It then returns early if the result isn't OK or if the path is empty, and otherwise writes the chosen path back to the text box. Nothing calls Dispose, so the component stays alive until the garbage collector gets to it. There are two early returns, so a single Dispose call at the end of the handler would miss those paths.

Wrapping the dialog in a using block covers all three exits, and also covers an exception thrown from ShowDialog, without restructuring the checks. That is simpler than a try/finally and keeps the existing return logic word for word. The behavior the user sees stays the same: the same start path, the same cancel and empty-path handling, and the same assignment to the text box. This is a small resource cleanup, alongside similar release-on-all-paths fixes elsewhere in the forms, so there is little to unit test here beyond checking manually that picking a folder and cancelling both still behave as before.